The plan popup menu only lets callers insert extra buttons after the normal items or before the plan option. The SQL Server edition needs to put its own buttons at the very top of that menu, in a given order. Callers should also be able to pass items without building an array.

Today InsertPlanMenuButton checks aItemLocation for BeforePlanOption and probably handles AfterNormal further down. Neither puts anything at the head of popPlan's LinksPersistInfo. I am adding a FirstPart value to PlanMenuItemLocation. Its branch adds each item's Item to barManager1.Items and then inserts the link at index i. Counting up from zero keeps the caller's order: the first item ends up first, the next one second, and so on. I am also making aItems a params array so single-button callers read cleanly. Existing array callers still compile.

Edge cases: an empty list does nothing. The new branch does not wrap the inserts in BeginUpdate/EndUpdate the way BeforePlanOption's comment describes, so I need to check whether that causes redraw flicker. A test should insert two items with FirstPart and assert they are at positions 0 and 1, in that order, ahead of the existing links. It should also check that each item is registered with barManager1.